When no network adapter is chosen at startup, the statistics window never appears and the adapter's traffic log is never written, even after an adapter is picked later in the options. The chart only works if an adapter was already set when the program started. Separately, every "Details" click opens a new details window, each with its own set of running counters, and closing one throws it away. The statistics window should appear once any adapter is chosen, whenever that happens. Details should be a single window that can be closed and shown again.

Today the constructor makes the hidden WndOptions, whose network preferences choose the adapter and start monitoring. Right after that it makes WndChart, but only if adapter is non-null, and wndChart is readonly. ResetAll sets isLiveChartReset and calls ChartView.openAdapter() only when wndChart already exists, on the view that the ChartView opens the log itself when it is made. So if there is no adapter at start, nothing ever makes the statistics window. Picking an adapter later reaches ResetAll, finds wndChart null and does nothing. No log is opened and no minute writes happen.

The fix is to make ResetAll create the window. If wndChart is null it builds a WndChart, whose ChartView imports the older edition's logs and then opens the adapter's log. Otherwise it just calls openAdapter. That means wndChart can no longer be readonly, and the constructor's conditional creation goes away, because choosing the adapter inside WndOptions already goes through ResetAll. Keeping the constructor branch as well would risk building a second WndChart and importing twice. One thing I still need to check is that current is assigned before WndOptions is constructed. ResetAll returns early when current is null, and then the first adapter choice would be lost.

openDetails is static and makes a fresh IoWPFGlassWnd and DetailView on every call. Each DetailView keeps its own counters, so repeated clicks pile up live views. I will hold one window in a field, make it on first use, and only Show it after that. To survive the user closing it, I need a small IoWPFGlassWnd subclass that cancels OnClosing and hides instead, the same pattern WndChart uses. Because the method now touches an instance field, it stops being static. Since closing is always cancelled, I should confirm that application exit still tears the window down.

Tests should pin down three things. Starting with no adapter and then choosing one produces the statistics window and opens the log. A second adapter change only reopens the log and does not make a new window. Opening details, closing it and opening again shows the same window with a single DetailView.